Enemies begin and land melee attacks from much too far or too near, because the check compares a squared distance to an unsquared range. Once meleeAttackRange is compared correctly, an enemy should close to its real melee range before winding up, and its hit should connect only when the player is still within that range.

Today EnemyAI compares DistanceToPlayer.sqrMagnitude against meleeAttackRange directly, in two places. One is the decision to start InitiateAttack. The other is the check after _attack.StartAttack finishes, which decides whether _playerHealth.TakeDamage is applied. Because a squared length is measured against a plain length, the effective range becomes the square root of meleeAttackRange. For ranges above 1 the enemy has to come closer than intended, and below 1 it attacks from farther away. I keep the cheap squared comparison and square the range instead, rather than switching to magnitude. Both checks have to change together, or the start and the landing of an attack disagree.

The play test that spawns an enemy and waits for the strike depends on this timing. Its expected starting distance and step counts change, with fewer initial steps and a 9.5 to 10 window instead of 3 to 3.17. The later wait grows from 30 to 130 steps before the heart sprite is asserted. A test should pin that no damage occurs before the wind-up and that damage lands once the enemy is within the true range.